Two play-mode tests store the result of `Play.ToGame` in a local `gm` that is never read afterwards. This causes unused-variable warnings and misleads readers into expecting the game manager to be used. The tests should call `Play.ToGame` without keeping a result they never use.

In the Knift line-attack test and the Infinity batch-interval test, `MDGameManager gm` is assigned from `Play.ToGame(...)`. Neither test body seems to read `gm` again; the setup lambdas fetch what they need themselves, such as the Knift actor via `Scenes.Prefab` or the level via `Scenes.AddLevel`. So the local is dead. It probably shows up as a compiler or IDE warning, and it suggests the tests inspect the manager when they do not.

The smallest fix is to drop the declaration and keep the call as a plain statement, which keeps all side effects of `ToGame`. I could rename the variable to a discard instead, but a bare call reads more clearly. Changing `ToGame` to return nothing would affect other callers that do use the manager, so I leave its signature alone. Before finishing, I still need to check the rest of each method body to confirm `gm` really is never referenced. Test behaviour stays the same, so no new assertions are needed.